The tutorial screen scripts (Checkpoint1, along with Checkpoint2 and Controls) are cluttered. Boolean state checks are wrapped in `? true : false`. Literal zeros and ones carry explicit casts. UI managers are cast to the type they already have. The button handler copies its argument into a throwaway local before comparing it. This noise makes the near-identical screens harder to read and to keep in step. I want the three scripts tidied so each says what it means directly, with no change in behaviour: same visibility rules, same sprite placement and sizing, same OK-button handling.

In Checkpoint1's Update, `inState` is set from a comparison of `Game.State` with `States.Tutorial`, and that comparison is passed through a ternary that yields the same boolean. `inSubState` is handled the same way for `TutorialStates.Checkpoint1`. Both can simply take the comparison itself. The setup code casts `backgroundUI` and `foregroundUI` to `UISpriteManager` before calling `addSprite`. It writes `(int)0` for literal positions, `(float)1` for the z component of each `Vector3`, and `(float)` around `UI.GetScreenWidth()` and `UI.GetScreenHeight()` when sizing the background. `DownHandler` assigns `objUIButton` to a local `sender` and compares that against `btnClose`.

None of this changes meaning, so I'm taking the direct form everywhere. The comparisons become plain assignments, `(int)0` becomes `0`, and `(float)1` becomes `1f`. The handler compares `objUIButton` against `btnClose` directly. Two spots deserve a quick look rather than assumption. Dropping the `UISpriteManager` cast only compiles cleanly if the fields are probably already declared as that type or something exposing `addSprite`. Dropping the float casts on the screen size relies on `setSize` accepting whatever `GetScreenWidth`/`GetScreenHeight` return, which is fine for an int-to-float implicit widening. The compiler will tell me if either assumption is wrong. I'm leaving the explicit `new Action<UIButton>(...)` subscription alone.

Checkpoint2 and Controls are copies of this screen with different images and sub-states, so they get the identical treatment to stay parallel. Controls' handler has extra logic after the button check, which stays untouched. There's no new behaviour to test. What matters is that each screen's sprites still appear only in Tutorial on its own sub-state, the background still fills the screen, the info picture and OK button keep their positions at z of 1, and pressing OK still plays the sound and sets `NextState`.